The main window's device start-up check (search, address checks and association of the test sets) no longer builds against the current RetDriver library. It still uses old enum names for the device type, connection type, find status and IP status, and it imports driver namespaces that the rest of the code has stopped using. The file should compile again against the updated driver types. Behaviour must not change: IEC61850 devices are still skipped, Ethernet devices still get the duplicate-IP, not-found and connection-check popups, and a start with no real test set still fails.

Today the start-up routine walks `_retomInfo.WorkingRetoms` and skips IEC61850 entries by comparing with `RetomDeviceTypeEnum.IEC61850`. It enters the network branch when `Communication.ConnectionType == ConnectTypeEnum.Ethernet`. It compares `NET_RetomFindStatus` with an unqualified `RetomStatusEnum`, and it checks `NET_IPStatus` against `RetDriver.Info.Find.IPStatus.WIN_IPSTATUS_SUCCESS`. Those names come from an older shape of the driver library. The other files in this migration already compare with `ConnectTypeEnum.ETHERNET`, `RetDriver.Info.Base.RetomTypeEnum` and `RetDriver.Info.Find.RetomStatusEnum`, so this file is one of the places that still refers to the old names.

The header also imports `RetDriver.Info.Calculate`, `RetDriver.Info.Calculate.Advanced`, `RetDriver.Info.Arch` and `RetDriver.Info.Arch.Refrence`. Nothing in the start-up code I am touching depends on them, and the related files are dropping similar driver imports. I will remove these four. Then I need to check that nothing elsewhere in this file still needs them.

I could bring the new names in with `using` directives and leave the comparisons short. I am writing the names out in full instead: `RetDriver.Info.Base.RetomTypeEnum.IEC61850`, `RetDriver.Info.Base.ConnectTypeEnum.ETHERNET` and `RetDriver.Info.Find.RetomStatusEnum`. Names like `ConnectTypeEnum` and `RetomStatusEnum` plausibly exist in more than one imported namespace, and an ambiguous reference would just swap one build error for another. Full qualification pins each comparison to the type the driver's `Communication` object actually exposes. For the IP check, `NET_IPStatus` is probably now the framework's `System.Net.NetworkInformation.IPStatus`, so the success test becomes `IPStatus.Success`. I need to confirm that type on the property before relying on it.

Some comparisons cast `RetDriver.Info.Find.RetomFindStatus` constants into the status enum. I keep those casts but point them at `RetDriver.Info.Find.RetomStatusEnum`. That only stays correct if the underlying numeric values of not-found, unknown and duplicate-IP line up between the two types, so I will check that. I also need to confirm that the `IEC61850` member of `RetomTypeEnum` means the same device kind the old filter skipped. Other call sites refer to the 61850 type by other member names, such as `Retom61850` and `_61850`. If I pick the wrong member, real test sets would be treated as IEC61850 devices and skipped, or the reverse.

Control flow stays as it is. The `_isFindComplite.WaitOne(2000)` wait still runs. The duplicate-IP worker still polls every 500 ms and closes the popup once the status changes. The not-found and unknown statuses still show the waiting popup, and not-found still offers the replacement wizard. A non-success IP status still shows the connection-check popup. The guard that fails the start when the list is empty or contains only IEC61850 devices keeps its meaning, and so does the slot-state loop that follows it.

A test should pin down the filtering and the branching. A list with only IEC61850 entries must hit the "not found" failure. A mixed list must process only the non-IEC61850 devices. An Ethernet device with the duplicate-IP status must take the wait-and-reassign path. A device with the not-found status must reach the replacement prompt. An Ethernet device whose find status is fine but whose IP status is not `Success` must reach the connection-check popup.